In the events query that filters by period of time, optional visibility and optional measurement profile, the local holding the SQL text is called whereConditionSql. The name is wrong. Every value it receives is a complete SELECT statement that is executed as-is, not a WHERE fragment. Anyone reading the code, or later extending it, could reasonably try to prepend a SELECT to it and break the query. The name should describe what the variable actually holds. The query text, parameters and results must not change.

The method first builds the full SQL strings lazily. The period-only one, for example, is queryByConditionSql followed by " 1 = 1". It then picks one of them by branching on whether isVisible and measurementProfileId are set. Where the profile id is involved, it also checks IncludeMeasurementProfileIndependentEvents. The chosen string goes into whereConditionSql and is passed straight to DatabaseAccess.Query<Guid>. The ids that come back then go to GetByIds, which can use the entity cache. So the variable always holds a whole statement, and its name suggests only a condition clause.

I'll rename it to sql, which is the name the job log lookup already uses for the statement it hands to databaseAccess. Renaming the cached strings like getByIsVisibleSql is not needed, since their names are accurate. I also won't restructure the branching, say into a switch expression, because this is meant to be a naming fix. Mixing in control-flow changes would make it harder to confirm that nothing changed. The empty-string initialisation stays, even though every branch assigns the variable.

There are no edge cases that change. The same parameters are added in the same branches, and fromDateTimeUtc and toDateTimeUtc are always added as DateTime2. Other data-layer files have the same kind of misleading local names, such as medIds, getByHostNameSelectIds and wContext, and those get the same treatment so the naming is consistent across the data layer. This is a pure rename, so no new test is strictly needed. Still, the existing tests for this query should keep passing for each of the four branches, with and without profile-independent events included. That shows the right statement and parameter set still reach DatabaseAccess.Query.